When the sign-in has expired and a user presses Enter or Space on the "new" button in the left side menu, nothing useful happens. The methods request fails without anyone noticing, and the user is not sent to sign in again. The keyboard should behave the way a click does. An expired token should send the user to the login page, so they are not left with a dead button.

Today `Enter` and `KeyPressed` are `void` handlers that call `SwShowModal()` without awaiting it. The existing comment admits that any exception inside it goes unobserved. `SwShowModal` calls `Http.GetFromJsonAsync<MethodVm>("api/homemethods")`. When the access token can't be obtained, that call probably throws `AccessTokenNotAvailableException`, and the throw disappears into the discarded task. Blazor also renders after a void handler returns, not after the modal work finishes. So the keyboard path differs from the click path in two ways.

I'll make both handlers `async Task` and await `SwShowModal()`, so the event completes only after the modal logic finishes and its failures surface. Awaiting alone would turn the lost exception into an unhandled one. So in `SwShowModal` I'll catch `AccessTokenNotAvailableException` around the fetch and call `exception.Redirect()`, which sends the user to sign in. Catching there, rather than in each handler, covers click, Enter and Space alike. After a redirect `_methods` stays as it was, and the render and focus code still runs; that is harmless. The test renders `NewActions` with the endpoint working and waits for the plus icon. It then makes `/api/homemethods` throw the exception with a `RequiresRedirect` result, sends Enter, and checks that the URI ends with `/authentication/login`.